On the episode map, an episode marked as a branch sits beside the route's centre line, but the path that joins it does not bend out to that side, so the map reads wrongly. The path into a branch node should turn toward the side the node is on. Unlocking an episode group should also be heard: the scenario-unlock sound should play, not just the lock icon disappearing.

The episode node placement already seems to put a branch episode off the centre line. The map's centre line runs along x = y, so "left of it" means x − y < 0. The path from the previous node probably does not follow. The drawing in PathView likely takes the corner of a bent path from a fixed rule that ignores the branch flag. That would leave the second leg starting on the wrong side, or a path that never bends toward the node it joins. The fix belongs where the corner is computed: it should take its side from the target episode's branch value, so the path and the node agree. A separate offset for the path would only duplicate the node-placement rule. I still need to check how the bend is chosen for a branch on the other side, and for a node that goes back to the centre line.

For the test, I set episode "3" of "main" to branch = 1, which makes it the route's second episode, beside the centre line, and open chapter "2"'s map. Node 2's PathView should hold exactly one two-point group, the bend. Its second point, taken relative to node 2, should fall left of the centre line (x − y < 0), and node 3 itself should sit on that same side. In the existing unlock test I also assert that the UnityAudioManager has an AudioSource holding the clip "se_system_scenario_unlock". Then a silent unlock fails the test.